The player launcher must send the same device id that was registered. It should take the motherboard serial first, then the processor id, then the stored UUID, following the saved flags that say which hardware ids work, so the device is recognised consistently.

Today `PlayerLauncher` gets its id from `uniqueIdHelper.GetDeviceId(storage)`, a helper that ends by returning `getUUIDInLast(storage)`. I want the selection to be explicit and identical wherever an id is produced. So I check `storage.doesMoterboardIdWork()` first and use `GetMotherboardSerialNumber()`. Otherwise I check `doesProcessorIdWork()` and use `GetProcessorId()`. Otherwise I fall back to `getUUIDInLast(storage)`.

The same order has to go into `LiveClassLauncher` and `DeviceRegistrationViewModel`. If registration and launch disagree, the backend sees two devices. `UniqueIdHelper.GetUniqueID` chooses by whether the serial string is blank rather than by the stored flags, which is a different rule, so I drop it. I will check whether `GetDeviceId` has other callers. A test should fix the order for each flag combination: when the motherboard flag is set, the serial wins even if the processor flag is also set.